Replies to three module operations cannot be read. These are the module firmware update, clearing the protection configuration, and erasing the card license. The main service's response factory has no builder registered for their reply IDs, so the operations cannot get or interpret their answers. Each of these replies should be decoded into its typed response message, the same way reboot and the other operations already are.

The main service sets up its response factory by registering one builder per reply ID. One example is 20484 for RebootResponseMessage, and a comment notes that Reboot.Execute relies on that entry to read the reply it waits for. Entries also exist for the external encoder get/set and the direct data availability query. Nothing is registered for the firmware update, clear protection configuration or erase card license replies. Those operations probably hit the same failure the reboot comment warns about: a reply with no builder. The fix is to add three registrations in the same block. They are keyed by EnumVm600MpcCommunicationId.UpdateModuleFirmware, CommandId.ClearProtectionConfiguration and 0x6009, and they map to GetFirmwareUpgradeResponseMessage, ClearProtectionConfigurationResponseMessage and EraseCardLicenseResponseMessage.

Where a named enum exists I use it instead of a bare number. The erase ID stays a literal, 0x6009, because I am not sure there is an enum member for it. I still need to check that none of these IDs clashes with an existing registration, such as 24583/24584, since a duplicate key might throw or overwrite. I also need to confirm each CreateMessage matches the builder delegate. A test should pin down that a reply frame with each ID builds the matching response type.